Registered table names in a query get rewritten to their temp-table names even when they occur inside longer words, other table names, or temp names that were already substituted. Results therefore depend on the order of the table list, and queries can break. Separately, long string columns are given an NVARCHAR length that SQL Server does not accept.

Right now the loop over tableList uses a plain string Replace of table.Key with table.Value. So with keys like Order and OrderLine, the shorter key rewrites part of the longer one, or part of a temp name inserted earlier. The existing comment even admits that order matters. I want whole-name matching instead. That means a regex using Regex.Escape on the key, with a lookbehind that rejects a preceding word character or '#', so already substituted temp names are skipped, and a lookahead that rejects a following word character. I pass the replacement through a MatchEvaluator so any '$' in table.Value is not read as a substitution token. Tests should cover a key that is a prefix of another key, a key that sits inside a temp name, and ordinary bracketed or dotted references, which should still be replaced.

In the type mapping, System.String currently turns any size up to 8000 into NVARCHAR(n). NVARCHAR only allows up to 4000 characters, so anything above that has to become MAX. The threshold should be 4000, and a test should confirm that 4000 stays explicit while 4001 becomes MAX.